The serializer code in Protocols_c is hard to read and review because its locals have positional names that say nothing about what they hold. Examples are num1 through num4 for integer members like result and selfLevelRank, fieldNumber_3 and fieldNumber_4 for the repeated-field loop markers, and val_4 for a nested message read. A reader has to trace each assignment to learn which field a variable carries. Rename these locals after the member or field they stand for, so each Write and Read method reads directly. Wire output and read behaviour must stay exactly the same.

In the Write methods, each scalar member is copied into a local, tested against zero, and then written with a field header and WriteInt32. The locals are called num, num1, num2 and so on. Across several Write methods num1 always holds instance.result, while num2 to num4 hold selfLevelRank, selfPlayerValueRank and selfSupermanRank. In the Read methods, each repeated field saves source.FieldNumber into fieldNumber_3, fieldNumber_4 or fieldNumber_5 and then loops with TryReadFieldHeader on that value. The costAndRewardAndSync branch reads into val_4. Nothing is wrong with the logic. The problem is that the names carry no meaning, and the same name, such as fieldNumber_4, stands for different fields in different methods.

I'll rename each local after the thing it holds. The integer copies become result, selfLevelRank, selfPlayerValueRank and selfSupermanRank. The loop markers become levelRankFieldNumber, playerValueRankFieldNumber, supermanRankFieldNumber and messageListFieldNumber. val_4 becomes costAndRewardAndSync. I'm keeping the structure as it is: each member still goes through a local, the same zero test, and the same field header. I could also drop the locals and read instance.result straight in the comparison and the write, but that changes the shape of every method. It also reads the member twice, which could matter if a member is a property. Renaming gives the clarity without touching control flow.

The main risk is a name clash inside a single method scope. In the Read methods every case of the switch shares one scope, and a comment near val_4 already says the name was picked to avoid colliding with val. So I have to check that a new name like costAndRewardAndSync is not declared again in another case of the same switch, and that no other local in the same method is already called result. I also want to keep the instance_costAndRewardAndSync local separate from the new one. C# would reject a duplicate at compile time, so the build itself is the check. A local with the same name as a member is fine, because every member access here is qualified through instance. I'll leave num alone in the spots I'm not touching, since it holds field 1 and renaming it isn't needed here.

This is not only one file. The same partial class Protocols_c appears in sibling files with the same pattern. There field1 to field4 become zoneId, dungeonId, dialogState and dungeonType. Elsewhere num1 to num3 become callback, someId and robType, and val2, val3 and tmp2 become result, item, or go away entirely. Those should follow the same rule, naming each local after the member, so the codebase stays consistent. The files I'm not touching probably have more of the same, and they need a look so the naming doesn't stop halfway.

Edge cases are mostly about scope and shadowing rather than behaviour. The repeated-field do-while loops have to keep comparing against the saved field number and not a fresh source.FieldNumber. In the renamed loops, only the identifier changes, not where the value is captured. The nested-message branch must still assign only when the read result is not null. That way an existing costAndRewardAndSync is never cleared, which the comment next to it describes.

For tests, the point to pin down is byte-for-byte stability. Serializing a populated message should give identical output before and after the rename. That means a message with non-zero result and rank fields, a few entries in levelRank, playerValueRank and SupermanRank, and a messageList. Reading those bytes back should give equal lists, with elements appended to any existing entries. A zero-valued member should still be left off the wire. A round trip of a message with costAndRewardAndSync set, and one with it absent, should confirm the null-keeps-existing behaviour is unchanged.